In the format editor, switching to the check format type, or pressing the Default button while it is selected, leaves the preview stale and the Default button's enabled state wrong. The check case should refresh just as the number and date cases already do, so the screen always reflects the current model.

When the format type changes to CHECK, the switch only toggles the panels: date and number are hidden and panelCheck is shown. Nothing refreshes the preview. In btnDefault_Click, the CHECK case resets checkFormat with setDefault and redraws through checkFormatToDisplay. That redraw runs with events suppressed, so rdoCheck_CheckedChanged never fires. The doc comment says only the number and date cases call their handler explicitly, which is exactly where the check case falls behind. The fix is to call rdoCheck_CheckedChanged(null, null) in both places and to update the comment so it says every case does this.

I'm calling the handler directly instead of letting the redraw raise events, because the suppression is deliberate. Passing null for sender and e is fine only if the handler ignores both, and I still need to confirm that. A test should check that after Default on a check format the preview shows the default output and the Default button is disabled, and that selecting CHECK refreshes the preview.